The storey manager's context menus identify each entry by a bare number stored in its Tag: 1001 to 1006 and 1020 to 1024 for the whole-list menu and its display submenu, and 1101 to 1111 for the per-storey menu. Nothing ties a number to its meaning except a comment. Readers must also remember that each value is boxed as ushort, or unboxing fails at runtime. We want each menu entry to carry a named, typed command, so handlers read clearly, the two menus cannot be confused, and a typo fails at compile time rather than at runtime.

Right now the setup code runs after InitializeComponent and overwrites each menu item's Tag, including the designer's string tags such as "Add" and "Delete" on some items, with a literal cast to ushort. The whole-list menu gets 1001 through 1006 for visibility and save/load/reload, and its display submenu gets 1020 through 1024 for DisplayMenu, TreeView, ShowText, ChangeCol and HideGrid. The per-storey menu gets 1101 through 1111. The only thing linking toolStripMenuItemForItemsLock to 1106 is the assignment itself. Every reader has to repeat the same number.

The real hazard is the boxing rule that the comment warns about. A Tag holding a boxed ushort cannot be unboxed as int, so a handler that writes (int)item.Tag throws at runtime, and nothing catches the mistake earlier. The ranges are also separated only by convention. A handler for the per-storey menu could compare against 1004 and compile without complaint.

I'll introduce two enums, MgrStoreyContextMenuCommand for the whole-list menu plus its display submenu, and MgrStoreyContextMenuItemCommand for the per-storey menu, and assign their members straight to Tag. I want two types rather than one. The menus already have distinct meanings, and both contain a Visible and an Invisible entry. A single type would force prefixes or let a handler mix the two. An alternative the code itself suggests is named ushort constants, but they keep the unboxing trap and give no type separation. A dictionary from menu item to action would be a larger redesign than this needs. The other file in this cleanup takes the same step of giving magic numbers names: the 256 buffer length passed to DotNetCallbackArgsParamString becomes a named constant on that class.

For edge cases, I plan to give the enums ushort as their underlying type and keep the existing numeric values. Then any code that still unboxes a Tag as ushort, or that persists or compares the raw number, keeps working during the transition, since the runtime lets a boxed enum unbox to its underlying type. Items that keep a designer string tag need checking too. The handlers probably use pattern matching or an is-check, and a string Tag must not crash them. The comment about boxed ushort stays in place, so I need to check that it still describes what readers should do once the Tag holds an enum.

What else has to change is every place that reads these tags. That probably means the click and opening handlers for both context menus, which should switch on the enum type and not on ushort literals. Each reader still needs a look, because any leftover (ushort) cast or raw 1101-style comparison is exactly where the old habits survive. The comment naming the id ranges should probably also be reworded to refer to the two command types.

A test should pin down that each of the eleven whole-list items and the eleven per-storey items carries the expected enum member after construction. It should also check that the items from the two menus carry values of different types. The numeric values should stay at their current numbers, so a test should check that the underlying value of each member, for example Lock at 1106 and HideGrid at 1024, is unchanged. Finally, clicking a representative item from each menu should dispatch to the right action and not throw an invalid cast exception.